Across the data-statistics layer, "slot" is misspelled as "solt" in method and parameter names. The misspellings show up in the ad-policy lookup method, in the ad event, show-complete and can-play calls, in the event-complete call, and in the reward slot field on the ads manager. The misspelling leaks into the public API that game code calls, which makes the names harder to search for and easy to mistype. The spelling should be corrected everywhere in the interface, its implementations, the static manager and the ads manager. Behaviour and the editor log output should stay exactly as they are.

Today the statistics interface declares AdsArrayWithSoltId, and several of its methods take parameters such as soltId, soltName, _adsSoltid, _adsSoltId and adSoltName. The editor implementation, the Android implementation and the static DataStatisticsManager repeat those names. AdsManager also exposes a public rwdSoltId field. The typo is only a naming problem, but it is part of what callers type, so I want it corrected consistently rather than piecemeal.

Only the method AdsArrayWithSoltId and the field rwdSoltId change names that callers use. The rest are parameter names, which matter only to callers that pass arguments by name. Renaming the interface method means every implementer and every call site has to move together: the editor stub, the Android bridge and DataStatisticsManager's wrapper, which also becomes AdsArrayWithSlotId. Any code that references AdsManager.rwdSoltId, or calls the manager's AdsArrayWithSoltId, probably lives elsewhere, such as InterAdsShow or game scripts, and still needs a look. I rename rather than add aliases because the misspelled names have no value worth keeping, and an alias would keep the typo alive.

Two things must not change. First, the Java method names and argument orders passed through m_androidObj.Call stay the same: slotName still goes before slotId for getAdArray, and the ad name still goes before the slot id for statAdEvent. Second, in the editor implementation, I deliberately leave the logged text untouched, so the output still reads "AdsArrayWithSoltId --- soltId:" and "_adsSoltid". Anyone filtering the editor console keeps matching lines. Only the variables interpolated into those strings change. A test should confirm that everything compiles, that each method forwards its arguments in the same positions as before, and that the editor log strings are unchanged.